The tower run tests have two gaps. The score test only passes floors back to back, so nothing checks that bouncing on a floor restarts the combo. The invincibility test never sends an invincible ball into a deadly obstacle, so nothing checks that invincibility actually protects the ball. The test helper that puts the ball on a lethal obstacle is also named as if the ball always dies, which reads wrongly once it is used against an invincible ball. I want both behaviours covered and the helper named for what it does.

Today the helper `Die(int floor)` / `Die(Transform where)` finds the first collider tagged `Obstacle_Death` under a floor (or under the whole tower) and moves the ball onto it. Every current caller expects a death: the revive panel opens, the state goes to `Pause`, or the fail screen shows. Once I use it against an invincible ball, the name `Die` states an outcome that the test asserts does not happen. I'll rename it `HitObstacle`. The helper stays the same and only its name changes: it describes the action, and the outcome stays with the caller. Making a second helper with the same body would only duplicate it. The rename touches every caller in the revive, video-revive and endless tests. Their floor indices and `Platform` arguments stay the same.

The score test passes floors 1 to 3 in a row and asserts `1 + 2 + 3` and invincibility. That shows the combo growing, but never shows it resetting. To cover the reset, I pass floor 1, then call `Land` on the first child of floor 2. Floor 2 stays in the tower here; the landing is a plain bounce, since the ball is not invincible. Then I pass floors 2 through 4. If the bounce clears the combo, floor 2 scores the level number again and floors 3 and 4 score 2 and 3. That gives a total of `1 + 1 + 2 + 3`, and the third consecutive pass makes the ball invincible. The "+3" score popup assertion stays valid, because the last award is still 3.

Because one more floor is passed, the rest of that test moves down one floor. The breaking landing now targets floor 5, and its debris `AnimResetter` comes from floor 5. The deactivation check uses floor 5, and `CurrentBlockCount` should read 5 instead of 4. The checks for the ball material on the debris, for invincibility ending and for `Engine.Errors` being empty stay as they are.

In the invincibility test, after asserting `Global.IsPlayerInvincible`, the collider being a trigger and the capsule renderer hidden, I'll call `HitObstacle(2)`. Then I assert that `LevelUI/revivePanel` is inactive and the state is still `Playing`. I place it before `Engine.Step(4 * Second)` so the ball is still invincible when it touches the obstacle. Otherwise the check would test nothing. I still need to confirm that floor 2 exists at that point in the test. Passing a floor removes it, as `Assert.False(Floor(1))` in the score test shows, so if floor 2 was already passed, `Floor(2)` would not find it. I may need a different index.

One edge case: the ball has a trigger collider while invincible, so contact with the obstacle is reported differently. The revive panel and state assertions catch a death whichever way the contact arrives. The later assertions, that the capsule disappears and the collider stops being a trigger after four seconds, also still hold. That shows the obstacle hit did not change the invincibility timer.

Together the tests should pin down three things: a bounce restarts combo scoring at the level number, three consecutive passes still grant invincibility, and a deadly obstacle neither opens the revive panel nor pauses an invincible ball. The existing death paths should keep behaving exactly as before under the new helper name.